In GetMaxValidTableSeq, the local variables have names that say nothing about what they hold: grabSeek, MaxNumOfSeek1 and MaxNumOfSeek2. A reader has to trace each GetMaxSeq call to learn which source each one counts. Each one is the highest HRMS_UserTable_ sequence found in HRMS_Tables, in sysobjects, or in t_tableDescription. The method should read clearly, with each local named after the source it checks. Its behaviour must not change: it still returns the largest of the three values. This matters because the method decides which new table names are safe to use.

GetMaxValidTableSeq calls GetMaxSeq three times, each with the "HRMS_UserTable_" prefix. The first reads sys_table_name in HRMS_Tables, the second reads name in sysobjects (with the boolean argument set to true), and the third reads FTableName in t_tableDescription. It takes the larger of the first two, raises that to the third if the third is bigger, and returns the result. The problem is only readability. MaxNumOfSeek1 and MaxNumOfSeek2 are numbered rather than named, and grabSeek gives no hint that it holds the t_tableDescription maximum. The comments around it speak of tables brought in from another database whose names may not follow the usual pattern, and the name does not connect to that either.

I will rename the locals to maxHrmsTablesSeq, maxSysObjectsSeq and maxTableDescriptionSeq, so each one names the table it reads. I could collapse the logic into nested Math.Max calls, but that would change how the method is structured when all I want is clearer names. The comparisons stay exactly as they are: strict greater-than for the first pair, strict less-than against the third. Ties resolve the same way as before.

The renames are local to the method, so no callers need to change. The nearby DictField.Insert change follows the same style, replacing s1, l_G1 and similar names with descriptive ones. A test should check that the return value is still the maximum of the three sources, including when the t_tableDescription value is the largest and when the values are equal.